In the image correction code, the variable holding the five zero distortion coefficients for the target camera parameters is named `codeType`. That name says nothing about what the value is and misleads readers. It should be named for what it holds, with no change in behavior.

In ImageCorrection, a local HTuple is built from five zero integers. The comment above it already says these are the distortion coefficients for the target camera parameters. The tuple is then passed as the second argument to `camPar.ChangeRadialDistortionCamPar("adaptive", ...)`, and the result is used to generate the radial distortion map. The variable is called `codeType`, which reads like an enum or a format code. Someone scanning the call has to read the comment to know what is being passed. I'll rename it to `distortionCoeffs` so the name matches the comment and the parameter's role.

This is a pure local rename. The variable's only other use is the `ChangeRadialDistortionCamPar` call, so that call takes the new name too. The value stays the same, and so do the "adaptive" mode and the "bilinear" map generation. No behavior changes, so no new test is needed. Any existing test of the generated map should pass as before.